When a recording starts, every standard writer of every device creates its file, including writers the user has switched off, so disabled outputs still appear on disk. Separately, the "Record duration" event message shows only the hours-within-a-day component, so recordings longer than a day report a misleading length. Only enabled writers should produce files, and the logged duration should show the full elapsed hours.

When recording starts, the loop over `GetDevices()` asks each device for `GetStandardWriters()` and calls `CreateFilename(time)` on every writer. It never checks whether the writer is enabled, so a switched-off writer still gets a filename and goes on through the rest of the setup. The cleanest fix is to filter on `w.Enabled` right at the enumeration, so nothing after it sees a disabled writer. I need to confirm that `System.Linq` is already imported in this file. I also want to check whether anything later, such as counting or closing the writers, expects the full list. It probably doesn't, because that code most likely walks only the writers that were set up.

The duration message formats the TimeSpan with `hh\:mm\:ss\.fff`. The `hh` specifier is only the hours component from 0 to 23, and days are dropped, so a 25-hour recording reads as one hour. I'll write `(int)TotalHours` with a `00` format, then `mm\:ss\.fff` from the same span. Minutes and seconds stay correct, and the hours field grows beyond two digits when it needs to. The same fix applies in both places: the normal stop and the restart path that uses `RestartTime`. Tests should check two things. First, a writer with `Enabled` false gets no file when recording starts. Second, a duration over 24 hours logs its total hours, for example a span of one day and one hour starting with "25:".